The adventure info panel needs to show the right enemy level for an island the player has already beaten. After an island is won at one tier, its info panel should offer the next tier, with the enemy pirates showing the higher level. The existing map test checks none of this, so a regression here would go unnoticed.

The test TheMapOpensTheInfoOfAnOpenIslandOnly plays the battle setup, opens the adventure map, taps the locked island4 and then island3, and checks the map screen and island3's adv_info panel: the pirate count, "+60" experience and the "x150" gold reward. It never reopens an island the player has already won, so the tier shown for a cleared island is untested. From the test's expected output, the Battles setup probably leaves island1 won at its second tier, which should make the panel present the third tier.

I'll reuse the existing run rather than write a new test, since the map is already open after the same setup. I add a close click on ui/adv_info/btn_close, a tap on act/island1/model, and one more show. That fifth show, index 4, should contain a pirate icon whose txt_level reads "2". The assertion should pin that level text under the pirate icon, because that is where the tier change shows. Other tests move in the same direction, toward checking values the screens were missing.